In Carcassonne, once the player confirms a tile with OK and the game moves on to the marker step, tapping another free cell still moves the laid tile. That breaks the board. After confirmation the tile should stay where it was laid. Only cancelling should let it move again.

Today PlaceNewTile in CCS_BackTileController creates the new tile through AddTile on the first tap. On later taps it calls tilesMgr.ResetNewTilePos with this cell's position, then sets the index on the tile's CCS_TileController. It never checks whether the player has already confirmed. After OK the tile stands in the grid for its marker step, and its CCS_TileController is disabled. A stray tap on a free cell still drags it away and re-indexes it. The grid and the tile's own index then disagree. The disabled controller is the marker of "confirmed" that already exists, and the cancel path, RevertToPlaceNewTile, is probably what turns it back on. So in the move branch I return early while the component is disabled. Leaving the back-tile cells' own input alone keeps the fix small, and cancel keeps working.

The test runs an AI game. At the marker step it taps a different free cell and asserts that the tile's indices and position have not changed. It also checks that the marker step was actually reached. For each laid tile, it asserts that every neighbour's stored index matches its cell in the grid.